The port tests do not exercise the game as players get it. The hydroplane tests force the plane unlocked and reload before they check anything, so they never cover the starting city as it really loads. The tourist test also stops before any save and load, although tourists are now left out of the save because the plane makes them. The tests should start from the plain starting city. They should prove that a landed plane brings its two tourists back after a reload. The repaired-port test should also check the player's coin balance, so reward and cost changes cannot slip through.

Both plane tests currently go through UnlockedPlane. That helper loads the city, checks that PushMessage is null, sets Unlocked to true, reloads, and hands back the plane from the new player. This setup hides the question that matters: does the starting city give a working plane with no help? I mean to drop the helper. J09_Tourists and PlaneRules_TimerWindowSaveAndMessages will take the EntityPortPlane straight from Load(). If the starting data does not allow that, the tests should fail and say so, not cover it up. The timer-window test now gets its speed-up price from the real "touristsTimer" data instead of a hand-set value, and that is probably one more reason to stop patching state by hand.

The entity serializer now skips EntityTourist, because the plane creates the tourists. J09 has to follow that change. After the plane lands, the test checks that the airplane is available and that SecondsTillDeparture is between 590 and 600. I will then call Reload(), run frames again, and fetch Player.Current and the plane anew. Objects from before the reload belong to the old player and must not be reused. The existing checks then run against the reloaded city: exactly two tourists, and the filter on those with a Quest. This pins down two things. Tourists must not be duplicated from the save, and they must not be missing after a load while the plane is landed.

In the repaired-port test I will assert that the player holds 550 coins. That is the starting 500, minus 100 for the repair, plus 150 from the first reward, and a comment will give the arithmetic. This way the repair cost and the reward amount are both tested without extra setup. Everything else in those tests stays as it is, including the check on the "Level 9 needed" soaring text.